The static property on BuildingInfo for the 24-hour double-revenue boost is called Revenue24HoursX2Begin, but it holds the moment the boost ends. It reads and writes SaveData.RevenueX2End24Hours. The revenue calculation needs a comment to explain the mismatch, and StatsView compares the value against AdvRevenueX2End as if both were end times. Anyone reading the code has to look up the property to learn what it means. The property should be named for what it stores, so callers and readers can't take it for a start time. Behaviour and save data should stay exactly as they are.

Right now Revenue24HoursX2Begin is a thin wrapper over Game.Storage.SaveData.RevenueX2End24Hours. The offline revenue code treats it as the end of the window. It computes rev24Start as that value minus 24 hours and passes (rev24Start, value) to OverlapingDuration. It does the same for the part of the collection span that the ad boost covers. There is already a comment saying the property "holds the end of the 24-hour window despite its name." That tells me the name is wrong, not the logic. StatsView also uses it as an end time when it picks the earlier of the two boost ends for the timer text.

The fix is a rename to Revenue24HoursX2End. That matches the backing field and the naming of AdvRevenueX2End next to it. The other option would be to keep the name and actually store a begin time. That would mean changing what gets persisted, or converting on every get and set, and every consumer would need new arithmetic. That is more risk for no gain. The rename leaves the getter, the setter and the underlying save field untouched, so stored values keep their meaning.

Every reference has to move together. In BuildingInfo that means the Year > 1900 guard, the rev24Start computation, both OverlapingDuration calls and the reset to new DateTime() in the init path. In StatsView it means the comparison against AdvRevenueX2End and both branches that assign end. The explanatory comment can drop the "despite its name" caveat and just state that the window starts 24 hours before the end. I should also search the rest of the project for any remaining Revenue24HoursX2Begin references, such as the code that sets the boost when a card is used. Those probably exist and would fail to compile. There are no serialized field names to worry about, because this is a static property and not a serialized field.

Since this is a pure rename, tests should confirm that nothing changed. The offline revenue for a span that partly overlaps the 24-hour window should be the same as before. So should the extra x1 for time shared with the ad boost, still clamped to seconds. The default DateTime (year below 1900) should still skip the bonus entirely. The StatsView timer should still count down to the earlier of the two end times when both boosts are active.